The `#if REPEAT` guards across the model classes carry comments that say where the live copy of each guarded member is built. Those comments point at files named like `WsUniversalAPI.2.cs`, and in a couple of places at a numbered name like `022_BankPaymentBeneficiaries.cs`. The generated partials now follow the `<Model>.Mapped.cs` naming, so the comments send readers to names that no longer match. Every REPEAT guard comment should name the `.Mapped.cs` file where its members are actually defined. That way, someone tracing a duplicated constructor, property or `SysDataSP` can find the real definition straight away.

In this file, `WsUniversalAPI` is a partial class. Several blocks sit behind `#if REPEAT` because the same members are built in another part of the class. The guarded blocks are the `[Table("tbWsUniversalAPI", Schema = "dbo")]` attribute, the parameterless constructor, `_ModelName`/`_TableName`/`_SelectSQL`, the `ToString` override, `ToStringUrlParameters`, the `WsUniversalRequestWsUniversalAPIFKs` child loader and the static `SysDataSP`. Each guard carries the comment "built in WsUniversalAPI.2.cs". The `ToStringJson` method is outside the guard and stays active. Since REPEAT is presumably undefined, the guarded code does not compile, and the comment is the only pointer to where the live version lives. That pointer uses the old `.2.cs` name, while the counterpart files now follow the `.Mapped.cs` convention.

The fix is purely textual. I rewrite each guard comment to "built in WsUniversalAPI.Mapped.cs" and change nothing else. The directive itself, the symbol name REPEAT and the guarded bodies all stay exactly as they are. I considered deleting the dead blocks outright, since they never compile. I'm keeping them because the sibling files retain the same pattern; the blocks document what the mapped file provides, and removing them here alone would make this model inconsistent with the rest.

The same rename runs across many models. ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and others all switch from `<Model>.2.cs` to `<Model>.Mapped.cs`. BankPaymentBeneficiaries is the odd one out: its comments name `022_BankPaymentBeneficiaries.cs`, so they need special handling rather than a plain suffix swap. The comments themselves mix indentation and tabs, and some guards wrap single attributes while others wrap whole member sets. I must edit only the comment text and leave the `#if`/`#endif` pairing untouched. After the edit I should search for any remaining ".2.cs" or numbered-prefix references in REPEAT comments. I also need to confirm that a `WsUniversalAPI.Mapped.cs` file, or its generator output, actually exists under that name.

There is no behaviour to test, because nothing compiled changes. A useful check is a build both with and without REPEAT defined. Without it, the output should be unchanged. With it, duplicate-member errors would confirm the guarded members really are defined in the mapped partial. Beyond that, a simple scan asserting that every "built in" comment names an existing `.Mapped.cs` file would keep these pointers from drifting again.